In the scene setup code, the weather buttons and the H-shifter gear slots are built with loops whose counts are written as fixed numbers (6 and 7). These do not follow the lists of names beside them. Adding or removing a weather or a gear means editing two places, and missing one gives an out-of-range error or silently skips items. The counts should follow the name lists automatically.

Right now the weather section creates `chosen` as a `UIButton` array of 6 and loops `i < 6`. That matches the six entries in `weathers` only by coincidence of manual upkeep. The shifter section does the same thing: `main.hShifter.slots` is sized to 7 and looped to 7, while `slot_names` has seven names and `slots` has seven coordinate pairs. If someone adds a weather name, the new button is never wired up. If someone removes a name, `weathers[i]` throws. So the literal is a second source of truth that can drift from the list.

I'll size both arrays and bound both loops by `weathers.Length` and `slot_names.Length`. For the shifter I key off `slot_names` rather than `slots.GetLength(0)`, because the names drive the object naming. The coordinate table still has to be kept the same length by hand, so a shorter table there would still fail at `slots[i, 0]`. That part needs care when editing. Nothing outside these two blocks seems to depend on the literal counts, though code that indexes `chosen` or `hShifter.slots` by fixed position probably deserves a look. Behaviour with the current lists stays the same. A test should check that `chosen` and `slots` have one entry per name.